Every popup window's static Instantiate method repeats the same boilerplate: load the prefab from Resources, find the overlay panel, parent the window to it, and reset scale and position. The duplication makes the behaviour easy to drift between windows. This window and the others should share one common way of opening on the overlay.

Right now ImportLegoSetResultWindow.Instantiate loads "UI Elements/ImportLegoSetResultWindow" with Resources.Load and casts it to GameObject. It then looks up "PanelForOverlay" with GameObject.Find and reparents the window only if that object exists. Finally it forces localScale to Vector3.one and localPosition to Vector3.zero. ADPWindow, AdminWindow, SetCameraAngleWindow, the Ins_ dialogs and many more carry the same six lines, differing only in the resource path. I'm moving this into one static helper, PanelForOverlay.InstantiateWindow(path), which returns the GameObject. Each caller keeps its own GetComponent and wiring afterwards.

A plain utility function elsewhere would also work. Putting it on PanelForOverlay keeps the overlay lookup next to the thing being looked up. The helper must keep the null-overlay case: when the overlay isn't found, skip the reparent but still reset scale and position. Tests should check that the prefab ends up under the overlay with unit scale and zero local position, and that nothing throws when no overlay exists.